After a purchase in the shop tests (the arena's recommended item, each leaf charge), a notice comes up and stays open, and the tests go straight on to the next tap. The leftover notice can sit over the screen, so later taps and panel checks misfire or time out. After each purchase, the tests should dismiss that notice the way a player would, pressing its OK.

The recommended-item step presses the confirm box's m_btns0 through TownTests.Press on GlobalUIManager.instance.MessageBox. It then waits until user.caramel reaches 0 and checks the server's caramel and item count. Right after that it reads the server's item count and taps Recommended again. The leaf-charging loop works the same way: confirm, wait for user.leaf, compare with the server, then go round again. Nothing closes the message the client probably shows once a purchase succeeds. That notice sits in GlobalUIManager(Clone)/MessageControllerPanel/MessageController. While it is up it can cover or take the next press, and that would explain later flakiness. The mailbox helper's wait now also has to cope with CurrentPanel being null, which hints that a notice may sit in front of the panels.

I'll keep the notice's OK path as a constant in the class and press it with Player.Press after each purchase has been confirmed on both sides. That is once after the recommended buy and once at the end of each leaf loop pass. I use Player.Press and not TownTests.Press on MessageBox because Player.Press works like a real tap by path and should fail if the button is missing. That way the test also pins down that the notice really appears after every purchase. I press only after the balances match, so the notice is surely the purchase's own and not the earlier confirm box.